The task container's XML serialization does nothing today. ReadXml and WriteXml are empty, so a container written to XML comes out with no settings and no tasks. Reading one back loses MaxDegreeOfParallelism, ContinueOnError and every contained task. We need a round trip that keeps the two settings and the task list. Each task should come back as its own concrete type, not as a bare interface. Without this, task trees cannot be saved and reloaded, and persisted workflows silently come back empty.

Right now ReadXml and WriteXml are empty bodies. Writing emits only the wrapper element, and reading never advances past it. That could also leave the reader positioned wrongly for whatever follows. I want the two scalar settings written as attributes on the container element. Reading them back should fall back to 0 and false when an attribute is missing. XmlConvert keeps the format culture-invariant. Tasks is a list of IExecutableTask, and XmlSerializer can't deserialize an interface. So I wrap each task in a Task element that carries its assembly-qualified type name, and serialize the task itself with an XmlSerializer built for its runtime type. This seems better than a fixed set of XmlInclude attributes, because tasks can come from any assembly.

To resolve the name I'll use a small type-lookup helper. It tries Type.GetType first, then falls back to scanning loaded assemblies for the namespace-qualified part. That way a version mismatch in the qualified name doesn't break loading. An unknown type should throw an XmlException naming it, rather than silently dropping the task.

The reader handling needs care. The container element may be empty, and so may a Task element. I check IsEmptyElement before ReadStartElement and skip accordingly. I call MoveToContent between steps so whitespace doesn't break the loop, and I finish with ReadEndElement so the caller's reader ends up after the container. A null Tasks list on write should produce no children. A test should round-trip a container with both settings changed and tasks of at least two concrete types, checking the types and their order. It should also cover an empty container and an unresolvable type name.